The SRS BGA244 instrument driver no longer fits the shared Physics unit and category vocabulary. The rest of the instrument drivers (Vaisala DPT14x, Kambic chamber, LNI Sonimix and others) now use the descriptive names, such as pressure in Pascal, temperature in Celsius and dimensionless in percent. This driver still refers to the short unit names and to a Carrier category. Please bring its channel definitions and its units menu in line with the shared names so it builds with the rest of the solution. The purity, ratio and external pressure channels and every unit choice in the settings menu should keep their current meaning.

Right now the BGA244 setup creates three channels. PUDL and RATO are both filed under the Pressure category with Percent as their display and base unit. ExternalPressure is filed under Carrier with Pa and is then registered a second time through AddChannel under the caption "External pressure". The settings tree builds a Units branch with Pressure, Flow, Temperature and Absolute humidity nodes. Each leaf passes a short UnitE member such as Pa, hPa, mbar, bar, psi, lMin, lHour, C, K, F, gPerL, gPerM3 and mgPerM3. The other drivers changing alongside this one show those short forms being replaced by descriptive members, and each driver used its own variant before (Pa here, Pascal in the Vaisala driver, C here, DegreeCelsius there). This file is probably one of the places that stops compiling once the enum settles on a single naming scheme.

The fix is a one-to-one rename. Percent becomes DimensionlessInPercent. Pa, hPa, mbar and bar become PressureInPascal, PressureInHectoPascal, PressureInMilliBar and PressureInBar. The flow units become FlowInLitersPerMinute and FlowInLitersPerHour. Temperatures become TemperatureInCelsius, TemperatureInKelvin and TemperatureInFahrenheit. The humidity units become the AbsHumidityIn… members. I could instead add aliases on the old names in the Physics enum, but that would keep both vocabularies alive, and the other drivers are already being moved. Aliases would also make two names share one value, which would confuse any ToString-based display or lookup.

Two mappings need care. The psi menu entry maps to PressureInPsia, which is the absolute form. I should check that the instrument reports absolute psi and that the old psi member meant the same thing before, so that conversions don't shift silently. The Carrier category also has no obvious descriptive counterpart. I'm moving ExternalPressure to Dimensionless, the same fallback the Vaisala driver uses for its dew-point channels. The AddChannel call has to use the same category as the channel's constructor, or the second registration may land in a different group from the one the channel claims.

Some things must not change. The caption "External pressure" has to stay byte-identical, because DoAdditionalWork finds the carrier channel by that exact string. The channel keys still come from InstrumentSrsBGA244Key names, and the menu labels ("Pa", "mBar", "PSI" and so on) stay as they are, so the UI looks the same. PUDL and RATO keep their Pressure category even though their unit is now explicitly dimensionless. Changing categories beyond what the rename forces is a separate decision, and I'm leaving that grouping as it is in this task. The comment about the unused channel being written as -999.999 still holds, because nothing in the polling changes.

Something I still need to look at is whether unit choices or channel definitions are saved anywhere, such as profiler files or user settings, by enum name or by numeric value. If they are stored by name, older saved configurations that mention Pa or psi would fail to parse after the rename and need a migration or a tolerant reader. If they are stored by number, I need to confirm the enum's ordinal values didn't move. The OnUnitChanged handler should also be checked, in case it switches on specific old members.

A test should build the BGA244 reader and check three things. ExternalPressure should carry PressureInPascal for both units and be reachable under the "External pressure" caption. PUDL and RATO should carry DimensionlessInPercent. Each Units menu leaf should pass the intended UnitE to OnUnitChanged, especially PSI to PressureInPsia and mBar to PressureInMilliBar. A round-trip conversion check for psi would catch any absolute-versus-gauge mismatch.